The zoom box on the ribbon's Draw tab does nothing. Stepping it with the arrow keys, or typing a value and pressing Enter, leaves the active view's scale unchanged, so users cannot zoom from the ribbon. Wanted: whatever value the box holds, stepped or typed, becomes the active view's scale. A test should guard this.

Right now ckg hands the control it receives to HookControlEvents and stops there. InitRibbonEvents probably passes ckg a group of the Draw tab rather than each control inside it. So a control nested in that group, such as the zoom NumericUpDown tButtonZoomValue2, is probably never hooked, and its value never reaches the view. I could hook the zoom box by name inside InitRibbonEvents. But any other control nested in a group would then stay unhooked. So I make ckg recurse: it hooks the control it is given, then calls itself on each child. The case to watch is a container with no children, which just hooks itself and ends. I still need to check that HookControlEvents copes with containers and with control types it does not handle, and that no control gets hooked twice.

The test runs InitRibbonEvents on a fresh EvvaRioControl host and finds the zoom box. It raises an Up key and checks that ActiveView->Scale is 1.25. Then it types "12", presses Enter, and checks for 12. That covers both the stepped path and the typed path.